In the test build, the class page of the main UI cannot show its top-right button row. That row holds the class list, the rankings and the management buttons. The UI group manager has no "ClassMain" group to change to by name. The billboard screens also have nothing to load, because BillboardController asks for a RankUI prefab and its per-row cell, and neither is registered. Tests that open the class page or a ranking should be able to find these objects, with their labels, buttons and list wired up, and drive them the way the real game does.

The prefab registry builds the common UI pages in code. For each path constant it calls Resources.AddPrefab with a lambda that adds components to named children of the root. Mail, the input dialog and other pages are already built this way. AddClassGroups currently registers two groups on the main UI, "ClassJoinList" and "RewardThisWeek". Each of them is a child object with a short TweenAlpha and a behaviour, registered through Group. Nothing exists for the class page's own top-right panel, and nothing exists for the billboard. BillboardController loads RankUI by path, so today that load has no registered prefab to find.

For the top-right panel I follow the pattern that ClassJoinButton already uses. I make a "ClassTopRight" child with a TweenAlpha of duration 0.1f and a UIClassManageTopRight component. Its title label goes under "Title", and its button grid is "Buttons", with the three buttons under it. I register it as the group "ClassMain". The field types decide what I attach. ClassListButton and ClassRankButton are declared as UILabel, while ClassManagerButton is a UIButton, so I add exactly those types. The names are a little odd, but they have to match the component's fields. I also need to update the doc comment on AddClassGroups so that it lists the new group.

For the billboard I add two path constants, RankUI and RankCell, next to EmoCell under CommonUINew. The cell has to be built first, because the list in RankUI needs it as its template. The cell is tagged "ListItem", as list rows are, and it gets a BillboardViewerBehavior. That behaviour's DisplaySet is a UIWidget on the root. It has sprites for the background, the rank icon and the top-three icon, and labels for rank, name, point name, point and message. It also gets a BoxCollider so that it can be clicked. RankUI gets a BillboardViewer with tweens from the shared Tweens helper, a title, the next-refresh label, and return, close, rule and reward buttons. It also gets Top and Background sets. Under it sit a left side and a right side. On the left I use the existing List helper with the cell, and I point ItemTable at the populator's table so that the two cannot drift apart. I add a scroll bar and an "Empty" set. The right side carries the player's previous and current rank and points, plus their titles. Several field names are misspelt, such as VierwerRight, PreviosRank and PreviosRoint. Those names belong to the components, so I use them as they are, but I give the child objects readable names like "PreviosPoint".

I could have added the ClassMain group only inside a test fixture. The tests already build the main UI by hand twice, though, and the group belongs wherever the class groups are defined. Putting it in AddClassGroups means every caller gets it. In the test file I'll pull the repeated main-UI setup into a shared MainUI() helper that returns the manager. The existing lookups then go through manager.GetComponentInChildren instead of through a local mainUI variable.

There are a few edge cases to watch. The list can be empty, and that is what ItemEmptySet is for. The right side has to cope with a player who has no previous rank, but that is the viewer's logic and not this wiring. Another edge is the order of startup. Group probably registers the group and leaves its object closed until the manager changes to it, the same as the other groups, and I should check that StartGroup "MainPage" still opens cleanly with three groups.

The tests should pin a few things down. Changing the manager to "ClassMain" should activate the top-right panel with all its references set. Opening a ranking through BillboardController should instantiate RankUI and fill the left list with one RankCell per entry. It should show the empty set when there are no entries, and fill the right-side rank and point labels. The existing join and weekly-reward tests should keep passing through the shared helper.